The command-line commands don't agree on what their entry point is called. In this file they override `ExecuteWith`. Elsewhere some use `ExecuteInternal`, and the processor calls `ExecuteCommand` when it dispatches a switch. Three names for one job makes it hard to tell which method a new command must implement. It also makes it hard to be sure every command is reached through the same path. I want every command to expose one entry point under one name, `Execute`, with the same parameters it has today. The dispatcher should call it directly, and no command's behaviour should change.

Every command class in this file overrides `ExecuteWith(String[] args, PresenterFactory getTopLevelPresenter)` and returns a `Result`. Its sibling files use other names for the same thing. Commands such as `CreateCommand` override `ExecuteInternal`, and the solution commands override `ExecuteCommand`. The loop in `CommandLineProcessor` that checks `validNumberOfArgs` calls `command.ExecuteCommand(args.Skip(1).ToArray(), presenterFactory)`. Probably the base class either forwards between these names or simply declares one of them. Either way the naming is the problem: a reader cannot tell from a command which method the dispatcher actually reaches. I still need to check the base class to see exactly how the names connect today.

The code hints at another route: keep `ExecuteCommand` as a public wrapper that calls an overridable `ExecuteInternal` or `ExecuteWith`. That only makes sense if the wrapper does shared work, like logging or argument checks. The dispatcher already handles the shared parts itself, such as the argument-count check and the `ExitWithInvalidArguments` fallthrough to the usage message. So I am choosing one member, `Execute`, declared on the base and overridden by every command. The dispatcher will call it. Nothing sits in between, and no old name is left as an alias.

In this file the rename touches only the signatures. The bodies, the `[SuppressMessage("Microsoft.Design", "CA1031:DoNotCatchGeneralExceptionTypes")]` attributes, and the `String`/`string` spelling all stay as they are. `String` and `string` are the same type, so the overrides still match. Parameter names differ between files (`getTopLevelPresenter`, `getPresenter`, `commandLineParameters`). That is legal for an override, but any caller using named arguments would need a look. Outside this file, the base declaration must change, along with every other command file and the dispatcher call. I also need to search for anything that names the old methods: reflection, test doubles, or documentation comments.

A test should send one switch for each command through the processor and check that the right command runs. It should also confirm that a result of `ExitWithInvalidArguments` still falls through to the usage listing while any other result returns. The build is the other check: no override named `ExecuteWith`, `ExecuteInternal` or `ExecuteCommand` should remain. A leftover `public override` under an old name would fail to compile, because the base no longer declares that member.